The library doesn't build because code reading the unit-picker kind uses member names that don't match each other across forms. This file uses lowercase names like otherUnit and volumeUnit. Other forms use Volume, WV, VolumeUnitType and similar. The pesticide amount and rate-unit handling should use one consistent set of unit-kind names, so every form compiles and agrees on what the picker returned.

This file switches on amountUnit.type in two places. The first copies the matching OtherUnitValue, VolumeUnitValue or WeightUnitValue into PestControlPesticide.AmountUnit.Item, and only when that value is non-null. The second builds the rate label as the unit's Value, a slash, then areaUnit. Both name the enum members otherUnit, volumeUnit and weightUnit. Sibling forms use Volume, Weight, WV, W, VolumeUnitType and even VolumeUnitValue for the same enum. There is no single definition they all agree on, so the mismatched references can't all compile. The fix is one UnitType2 in FMProXml.fmx201701 with PascalCase members ending in "Unit". Then I rename each case label here to OtherUnit, VolumeUnit and WeightUnit. I'm not renaming anything toward the lowercase spelling, because the pickers that set type are being moved to those same names.

The behaviour stays the same. The null checks in the first switch and their absence in the second are left as they are. Every picker and form that reads or writes type must follow, including the harvest, sale, manure and distance/volume pickers. Loose MessageBoxButton spellings nearby also become OK. A test should confirm that a picker reporting OtherUnit, VolumeUnit or WeightUnit routes to the matching value here and that the project compiles.